The comparison helpers for ReaderNode give the right-hand node a different name in each place. CompareReaderNodes calls it obj. CompareReaderNodesWith calls it objTemp. The IComparer-taking CompareTo overload casts it into y. Anyone reading these together has to keep three names in mind for the same role, and objTemp and y say nothing about what the value is. I want the second operand to carry one clear, consistent name across these comparison paths. Ordering results and the null handling must not change at all. This is a readability cleanup only.

Right now CompareReaderNodes takes (ReaderNode @this, ReaderNode obj, Unit unitVar). It compares childNodes through CompareTo with LanguagePrimitives.GenericComparer, then propertyMap through GenericComparisonWithComparerIntrinsic. Next come nodeName and nodeTypeName, both with String.CompareOrdinal. The last key is skipLevel, which it compares rather than subtracts. CompareReaderNodesWith walks the same keys in the same order but uses the caller's comp for childNodes and propertyMap, and it names its second node objTemp. In the other file, CompareTo(object obj, IComparer comp) casts obj to a local y and passes that along.

None of this is a behaviour bug. The problem is naming. The same operand goes by three names, and obj is easy to misread as the untyped object parameter of CompareTo. That parameter really is called obj in the other file, so the typed helper reusing that name blurs the cast boundary. The name objTemp suggests a temporary copy, which it is not. The name y reads as half of an x/y pair with no x anywhere.

I'll use other everywhere: the parameter of CompareReaderNodes, the parameter of CompareReaderNodesWith, and the cast local in CompareTo(object, IComparer). It reads naturally next to @this and matches the usual .NET phrasing for comparison operands. I thought about keeping obj and only fixing objTemp and y. That would still leave the typed helpers sharing a name with the untyped CompareTo parameter. I also rule out renaming @this. It is referenced all through both helpers, and renaming it would widen the change with nothing gained. The CompareTo(object, IComparer) parameter itself stays obj, because it is untyped and that name is accurate there.

This has to be a pure rename. Every access to childNodes, propertyMap, nodeName, nodeTypeName and skipLevel on the second node must switch to the new name, and nothing else in the expressions may change. I need to keep a few things untouched. The ternary in CompareTo must still return 0 when both operands are null, -1 when only this is null, 1 when only other is null, and delegate otherwise. CompareReaderNodes still uses GenericComparer even though CompareReaderNodesWith uses comp, and the names still go through CompareOrdinal in both. The doc comments mention childNodes, propertyMap and the -1/0/1 scaling but not the old parameter names, so they should still hold. I'll check that no comment or doc elsewhere still says objTemp. Since these helpers are internal and the parameter names change, I'll also search for any caller using named arguments such as obj: or objTemp:, which would stop compiling.

The typed CompareTo overload, mentioned in the comment in the other file, probably also calls CompareReaderNodes with its own local. That local still needs a look to see whether it should become other too, for consistency.

Existing ordering tests should pass unchanged, and that is the main proof. If coverage is thin, a test should check that each key decides in turn. Nodes with different child lists order by those lists regardless of name. With equal child lists and maps, names compare ordinally, so "B" sorts before "a". A null nodeName sorts before a non-null one. skipLevel 2 against 5 gives -1, and the reverse gives 1. The same cases should go through CompareTo(object, IComparer), plus its null-operand branches.